When splitting a container fails, a wrapper file can be left on disk after rollback. Separately, renaming or moving a single-unit container updates ContainerFileName but leaves the working file name pointing at the old path. Failures and renames should leave the files on disk and the in-memory paths consistent.

In the Separate error path, the code logs the exception, clears _containerUnits, and restores WorkContainerUnit and WorkContainerFileName to the original container. The wrapper file written during the attempt is probably left where it is. That leaves an orphan on disk, and a later attempt may pick it up. I want to delete ContainerWrapperFileName through FileService.DeleteFile, but only if File.Exists reports it, because the failure may happen before the wrapper is written. I will also pass _logger so that a delete failure gets reported.

In the IsSingleUnit branch of the replace logic, FileService.FileMove moves ContainerFileName to replaceContainerFileName and then ContainerFileName is updated. WorkContainerFileName is not updated, even though it often points at that same file. After the move it would name a path that no longer exists. I will repoint it only when it equals ContainerFileName, compared case-insensitively because file paths usually are. That way a separate working copy stays untouched.

Tests should cover two cases. A forced Separate failure should leave no wrapper file behind. A single-unit move should leave WorkContainerFileName pointing at the new path when it was the same file, and unchanged when it was different.